The comments in PromptToChangeFramingParameters describe UpdateFrame's return value the wrong way round. They say a successful pre-update returns early without the dialog, and that a failed one opens it. UpdateFrame's boolean is being settled across the project as true for stopped or failed, including when it swallows an exception. The comments here should say that, so no one reads Cancelled and Succeeded backwards.

The doc comment on PromptToChangeFramingParameters says Cancelled comes back when the pre-update re-framed the frame, and when the edited frame re-framed with success. The inline comment above the UpdateBeforeModify block says a successful pre-update returns without the dialog, and a throw or failure opens it. Both treat a true result from UpdateFrame as success. The project is pinning down the opposite meaning. UpdateFrame's catch now returns true, and its trailing comment says false means no step threw. Other callers are being aligned to that: one sets frameFailed and Result.Failed on true, one assigns the result to framingFailed, and another negates Update's result. The similar opening-edit path already returns Cancelled when UpdateFrame gives true, and its comment now reads "stopped or failed".

I am not changing control flow in this method, only making the comments match that meaning. The doc comment should say Cancelled means the pre-update was stopped or failed, the dialog was dismissed, or the final re-framing was stopped or failed. Succeeded means the inputs are incomplete or the final UpdateFrame returned false, which is success. The inline comment should say a true pre-update result returns Cancelled without the dialog, and success opens it. I still need to check that this method's branches really do that. A test should cover three cases: an exception inside UpdateFrame yields true, a true pre-update result skips the dialog, and a false result opens it.